Building an esgRectangle2 from a RectangleF gives the wrong shape. Start and End become the top-left and bottom-right corners instead of the left and right edge midpoints, and the height is never taken from the rectangle. The result should match the RectangleF it was built from.

Today the RectangleF constructor sets Start to (rect.X, rect.Y) and End to (rect.X + rect.Width, rect.Y + rect.Height), and it never touches _Height. The existing comment says as much. The rest of the class probably treats Start and End as the two ends of a centre line, with _Height as the thickness across it. A diagonal from corner to corner with a default height therefore describes a tilted, wrongly sized shape, and ray tracing against it misses the intended area.

The fix puts both points on the horizontal midline, at rect.Y + rect.Height / 2, with X running from rect.X to rect.X + rect.Width, and assigns rect.Height to _Height. I set the backing field directly rather than a property, probably because a setter may have side effects during construction. That is worth checking. I also need to rewrite the comment, which currently describes the corner behaviour. A zero-height rectangle collapses to a line, which seems acceptable. A test should build an esgRectangle2 from a known RectangleF and check that Start and End sit at the left and right edge midpoints, that the height equals rect.Height, and ideally that the computed bounds or corners match the input rectangle.